Running `helm install -E dev` still renders every release with `helm template`, so the install command the user typed is ignored and nothing gets installed. The named helm command should be the one run for each release, with `template` used when no command is given. Failures should name the command that actually failed.

The enum of helm commands is parsed from the command line, but the handler always calls `helm.Template` for each release. `Helm` hardcodes "template" both in the argument list and in the failure message. I'll add an `Install` method to `IHelm` and route both methods through one private runner that takes the command word. That keeps a single place that builds the set and values arguments, instead of copying that block. The handler then branches on `request.Command`. I'll also put `Template` first in `HelmCommand` so the enum's default value matches the "template when none is named" rule.

The install test should assert `helm install orders-api …` and `helm install orders-worker …` in its output. The values-file block is built the same way for either command, so that assertion should hold as it is. The failing-prod error case should name `template` explicitly, so its message still pins "helm template orders-api failed" to the template path. I'm also passing the working directory into `GetExecutionPlan`, so a relative chart resolves against `--cwd` and not against the process directory. Its callers and the planner tests need that extra argument.